The unit-response code is split between two namespaces, UnitResponseDataSource and UnitResponseDatabase, which is confusing. The storage-order enum values also use SCREAMING_CASE names that say little about the data layout. Unify the namespace and give the storage orders clear, conventional names, so callers understand which layout is cached in memory and which is read on demand.

This file already declares the namespace MELVENIX.Sesam.RecTool.UnitResponseDatabase, yet it imports MELVENIX.Sesam.RecTool.UnitResponseDataSource to reach PrecomputeDataStorageOrder and the data source type. If I fold the types into the one namespace, the using directive becomes redundant. It is probably harmless, though, and keeping it in the same shape as the other consumers' import keeps the rename uniform. Several other files carry the same old import and have to switch to UnitResponseDatabase in the same pass, or they stop compiling.

The switch on dataSource.StorageOrder maps FORCE_NODE_HEADING_FREQ to false, meaning the unit response is cached in memory, and RESULT_CASE_NODE_COMPONENT to true, meaning it is read on demand. I rename these to NodeOrElementMajor and ResultCaseMajor and keep the same booleans and the ArgumentException for any other value. The enum declaration and every other reference to the old member names still need a check. If the values are ever persisted or parsed from text rather than stored as integers, old files could break, so that needs a look too. A test should pin the mapping: NodeOrElementMajor gives false, ResultCaseMajor gives true, and an undefined value throws.